The test suites carry comments such as "// Job 21", "// Job 22 (issue 2's erase flow)" and "// Job 25: UI effects". These refer to an outside numbering that means nothing to someone reading the tests. Drop those references, and keep any words that actually describe what a group of tests covers.

In AppTests, four [Fact] methods are each preceded by a bare job-number comment: the translation test, the ClearAllData test, the social links and rate-us test, and the connection check test. One of them also mentions "issue 2's erase flow". The test method names are already long and descriptive, so these comments only point to a tracking scheme a reader cannot see. They probably go stale or confuse whoever reads them later. Renaming the references would not help, because the numbering itself is what means nothing here.

For AppTests the comments add nothing, so I delete the lines outright rather than rewording them. The sibling suites ToolsTests, PowerupCameraTests and PlayModesTests get the same cleanup. Their section headers keep the descriptive part, such as "UI effects", "power-ups" and "time trial", and lose the job numbers. This is comment-only, so behaviour and test outcomes do not change, and no new test is needed. I should still grep the test project for any remaining "Job" references.